The multiplayer campaign level select keeps its own private copy of the offset where multiplayer levels start in the won-levels array (100), under an odd name. It should use the single project-wide definition in GameData so the two cannot drift apart and tiles always show the right state.

Right now the tile loop declares a local constant, startING, set to 100. It reads areLevelsWon[i + startING] to decide whether a tile is won. For a tile that is not won and not the first level, it reads areLevelsWon[i + startING - 1] to see whether the previous level is won, which unlocks the tile. If GameData's idea of where the multiplayer campaign begins ever changes, this screen would quietly check the wrong slots. I'm swapping both reads to GameData.MultiplayerCampaignFirstLevel, which GameData presumably already exposes. I'd rather do that than keep a renamed local, because then there is only one value to keep right. I still need to confirm that it equals 100 so nothing changes on screen.

The order of the checks stays as it is. The first-level branch still comes before the predecessor read, so tile 0 keeps its "always unlocked" rule instead of depending on the slot just before the offset. The comment above the loop still says 100 and says the array must hold at least 100 plus the tile count. That stays true only while the shared value is 100, so I should reword it in terms of the shared value. A test should check three things: tile 0 is unlocked when nothing is won; tile i is won when slot offset+i is set; and tile i is unlocked when slot offset+i−1 is won but slot offset+i is not.